In the FPGA version compatibility check, the local variable holding the looked-up version info is called `id`. The loop in the same code also reads `info.id`, a function identifier, so the two are easy to confuse. The check should read clearly, with no change in behaviour.

The method calls FindFPGAVersionInfo(version) and stores the result in a local named `id`. It then tests `id.compatible`, runs `id.readCheckHandler` if one is set, and walks UnitFunctionInfoList. For each entry it builds a bit mask from `info.id` and checks it against `id.supportFuncBit`. Having `id` next to `info.id` in one expression is confusing, because one is a whole FPGAVersionInfo record and the other is a function identifier used as a bit position. I'm renaming the local to `fpgaInfo`, which says what it holds and matches the type name. Renaming `info` instead would not help, since the field `id` is fixed.

This is a pure rename inside one method, so the result, the null checks and the handler calls stay exactly as they are. Every use in the method has to change together, or it won't compile. The same vague-name cleanup is happening in other files, each with local renames only. No new test is needed. The unknown-version, incompatible-version, failing-readCheckHandler and unsupported-function-bit paths behave exactly as before.